The settings window's helper classes are hard to read and maintain. Every handler reaches its shared state through a scope field called `bvf` and calls members named `bwo`, `bwp` and `bwu`. From those names nobody can tell that they mean the main window, the "saved" notification, restoring fixed paint after a page loads, and switching pages. The settings search-hit class also has a generic name that can collide with other search code. There is a small click-wrapper class that nothing needs any more. The settings UI must behave exactly as it does now; only the names and dead code change.

The nested helper classes for the settings window (AppearanceSection, the theme and accent tile handlers, the focus/meditation choices, AuthorField, the account section, page loaders, the auto-lock chooser, SearchQuery, the hit class, the page link, and the toggle, choice and number rows) all share a `gp` scope object. Through it they reach the main window as `scope.bvf`. They call `scope.bwo(title)` after saving a setting, `scope.bwp()` after a lazily loaded page gets its dark theme, and `scope.bwu(index)` to switch pages. These names tell me nothing. When I look at a handler like OnTileClick, I can't see that it writes `_settings.DarkTheme`, reapplies appearance, re-navigates the main view and then reports that "Тема" was saved.

I plan to rename the members on `gp`. `bvf` becomes `owner`, `bwo` becomes `Saved`, `bwp` becomes `RestoreFixedPaint` and `bwu` becomes `ShowPage`. Then I update every call site in these helpers to match. `Saved` is the right name for `bwo`: every call comes right after a setting changes and passes the row title, or null from the language switch. The number row also writes `savedNote` directly when validation fails, which fits a "saved" status line. `RestoreFixedPaint` is my best guess for what runs after ApplyDarkThemeTree. I probably need to read the body of `gp` to make sure the name is accurate before I settle on it. The `gp` type and the `scope.window`, `scope.pages`, `scope.search` and `scope.savedNote` fields keep their current names here. Renaming the type itself would spread well beyond these helpers.

`SearchHit` becomes `SettingsSearchHit`. Other parts of MainWindow probably have their own search code, and a nested type with such a generic name in a partial class makes a collision or confusion likely. I still need to check where the settings builder creates this class and update it there.

The `ActionButton` class only wraps an `Action` so it can be hooked up as a click handler. I will delete it, but only after checking across the other partial files that nothing still creates it. If a caller remains, it can use a lambda. The same goes for every renamed member: the definition of `gp` and any code that builds these helpers live in other files, and all of them have to change at the same time or the build breaks. That is the main risk, because a missed reference only shows up when compiling.

The behaviour must not change. OnLanguageChanged should still set UiLanguage from the combo index: index 1 gives "kk", index 2 gives "en", anything else gives "ru". It should still set the XmlLanguage, localize both the owner and the settings window, refresh visuals and the account button, and call Saved with null. The accent ring logic, including Teal mapping to "Mint", stays as it is. The account section still chooses between the signed-in view, the sign-in prompt when AuthConfig.AnyEnabled, and the note about sign-in not being connected yet. It still rebuilds the cloud block, and localizes only when the window is loaded.

No new tests are needed, since this is a pure rename. A quick manual pass would cover it: switch theme and accent, change the language, edit a number outside its range and see the Danger message, commit a valid one, and pick a search hit to check it jumps to the right page and flashes the row highlight. If there is a UI smoke test, it should check that each of these actions updates the saved note and nothing else changes.